This file sets up a type alias, Trans, for Valtevel.Core.Globals.Translator, and uses it only in two error paths. The indirection hides which Globals class is meant. Other files in the code base already call Globals members directly, so this file is out of step. Calls should name the translator plainly, with the same translated messages and the same behaviour, so the file reads consistently during a wider using-directive cleanup.

Right now the file declares a using alias, Trans, pointing at Valtevel.Core.Globals.Translator. Only two places use it, both in the constructor path that reflects over the type's properties. The first wraps any exception thrown while parsing a property in a new Exception whose message is "Unable to parse property ${prop}!", with the property name filled in. The second shows an error dialog through ErrorForm.ShowError when the table is cachable but has neither PrimeColumns nor PrimeRefs, and construction then carries on. The alias adds nothing. This cleanup is trimming using lines across many files, and an alias with three uses is easy to fold in.

I'll drop the alias and write Globals.Translator.Translate at all three call sites. The code sits in namespace Valtevel.Core.Data, so unqualified Globals should resolve upward to Valtevel.Core.Globals. But another file in this cleanup calls Globals.Warn as Valtevel.Core.Data.Globals, which suggests a Globals type may also exist in Valtevel.Core.Data. If it does, it would shadow Valtevel.Core.Globals here. I need to check which one binds and whether it has a Translator member before relying on the short name. If not, I'll qualify it as Valtevel.Core.Globals. Behaviour should stay the same: same message keys, same substitution dictionary, same inner exception, and the dialog still doesn't stop construction. A compile-only check is enough, plus perhaps one test that a property parse failure still surfaces the translated message with the property name.